The pie/arc element in SVGLib has several problems. Clicking inside a pie whose sweep crosses the 0°/360° boundary (for example, a pie starting at 300° with a 100° sweep) does not select it, even though the click lands visibly inside the shape. When the element is scaled, its rotation center stays at the old coordinates, so rotation after resizing pivots around the wrong point. Every repaint also leaks GDI objects, because a font and brush are created for the angle label and never released. Selection, scaling and drawing should all behave correctly and stop leaking resources.

Hit-testing turns the click into an angle in degrees and compares it against the sweep with plain range checks. For a positive sweep it tests angle > nStartAngle && angle < nStartAngle + nSweepAngle, and for a negative sweep it uses the mirrored range. That breaks whenever the arc wraps past the point where the computed angle range restarts, and also when nStartAngle itself sits outside that range. My fix is to measure the angular distance from the start in the direction of the sweep, normalize it into [0, 360), and compare it against the sweep magnitude. Adding a large multiple of 360 before the modulo keeps the left operand positive, so C#'s sign-preserving % can't return a negative value. That handles start angles that are negative or above 360 without branching. The negative-sweep case mirrors this by measuring start minus angle against -nSweepAngle. One edge changes: the old test excluded the start angle itself, and the new one includes it (distance 0 passes). A full 360° sweep is drawn as an ellipse, so any angle passes there, which fits.

In the scaling routine, m_nXCenter and m_nYCenter are multiplied by the scale factors, but m_nXRotateCenter and m_nYRotateCenter are not. I scale those the same way so the pivot follows the geometry. I still need to check whether anything else derived from the center also needs scaling.

For resources, each draw call builds a new Font("Arial", 15) and a SolidBrush just to print the angle label, and never disposes them. I'll wrap both in using blocks in both branches. The pen is already disposed explicitly afterward, and I'll leave that alone. There's a subtler leak too: Graphics.Transform returns a new Matrix copy each time it's read, so g.Transform.TransformPoints(ptf) leaks a Matrix on every paint. Holding it in a using variable fixes that, and it still maps the origin to compute m_nXRealCenter and m_nYRealCenter as before.

Tests should cover hit-testing for a sweep that crosses 0° (points inside and just outside), a negative sweep crossing 0°, and a start angle below 0 or above 360. They should also check that after scaling by, say, 2×, the rotate center has moved by the same factor as the center.